The Seganet connection-icon prefab is registered only when the player host builds the Loader scene. Running secretgamelogin or secretgame directly therefore has no Seganet prefab to load. Every scene that can be the first one run needs it registered.

Right now the Loader scene builder sets up the camera, canvas and EventSystem, and then declares the "Seganet" prefab inline through Make.Prefab. That prefab is a Seganet component with a SeganetCanvas child and a ConnectedIcon under it, and AllowedScenes lists Loader, Customizer, secretgamelogin and secretgame. I am about to add builders for secretgamelogin and secretgame to the scene table, and either of them can be the first scene run. Since the prefab is declared only inside the Loader builder, those scenes would come up without it. The Seganet component says it belongs in both of them, so they need it.

I could copy the same lambda into each new builder, but three copies of the prefab definition would drift apart, and AllowedScenes most of all. So I am moving the definition into one static helper in PlayerHost, and Loader and both secret-game builders call it. Loader's prefab stays exactly as it is. If a scene ends up calling the helper more than once, whether Make.Prefab handles repeat registration cleanly still needs a look. A test should build each of the three scenes on its own and check that the Seganet prefab resolves with its canvas, its icon and the four allowed scene names.